The lobby's costume screens don't work when they are opened. The costume shop panel, with its characters tab and costume packs tab, and the per-character costume menu that lists a character's packs (worn, bought, to buy) along with grade titles and skill views, are missing their wiring. Tabs don't switch lists, rows don't react to clicks, and the lists have no usable row templates. Both panels should be registered the same way the other lobby character panels are, so that browsing, wearing, buying and previewing costumes can be exercised like the rest of the lobby.

The prefab registration block today covers the character menu, its detail popup, hero management and the deck-slot block popup. Each entry pairs a panel name with a setup method, for example CharacterDetail, HeroManage or DeckSlots. That method fills in the component references, toggles and click delegates. The two costume panels, panel(lobby_ui_costumeshop_menu) and panel(lobby_ui_charactercostume_menu), have no entry, so their LobbyUI_CostumeShopMenu and LobbyUI_CharacterCostumeMenu components come up without tab toggles, click handlers or list templates. That missing setup is the cause. Both need a registration line and a setup method, written with the helpers the other panels already use: Child, Row, Click, List and Views.

In the shop, TabToggleArray gets two UIToggles, one for characters and one for packs. Both go in a shared group so they act as radio buttons. I'm using 41, and I still need to check that no other panel already uses that group number. Each toggle's onChange calls OnToggleTab with its index as the parameter. I'm following the EventDelegate pattern with parameters[0].value. A string-based delegate like this is the obvious approach, and it matches how the character menu's tabs are probably built. The shop already holds CharCardDisplayInfo and CostumeGoodsDisplayInfo, but those are presumably bare placeholders. I'll destroy them with DestroyImmediate and swap in proper rows. Leaving the placeholders would leave stray objects under the panel that a test could pick up by mistake. The character card clicks through OnClickChar, and RecycleListScroll gets the card as its template with the values 2 and 10, the same List call shape used elsewhere. CheckObj starts inactive.

Both panels build pack rows the same way, so I'm making one shared CostumePack(parent, name) helper instead of writing the rows twice. A click on the row calls OnClickWear, the PurchaseButton child calls OnClickPurchase, and the ShowButton child calls OnClickShow. All three handlers sit on the UICostumePackDisplayInfo itself. The shop puts its pack row directly under itself. The character menu puts its row under RecycleListScroll and passes it straight to List with the values 1 and 10. I'm keeping the parent as a plain Component so either caller works.

For the character costume menu I need five GradeDataArray views, plus the single views skillInfoForNotUsingCostumeSkill and skillInfoForUsingCostumeSkill. I also need labels named label(c), label(b), label(a), label(s) and label(ss) under GradeGrid, which the menu probably looks up by name. I still need to check that the Views helper resolves an array field by name and creates the right number of elements, and that GradeGrid already exists before I hang labels off it.

Edge cases. The order is important in the shop. RecycleListScroll has to get the new card, not the destroyed placeholder, so I replace the references before calling List. DestroyImmediate also requires the placeholder fields to be non-null when the prefab is built, and I should confirm they are. The OnToggleTab parameter has to be an int to match the handler's signature, and that signature still needs a look.

A test should open the shop and check three things: switching tabs flips which list is shown, clicking a character card opens the costume menu for that character, and the pack row's wear, purchase and show buttons each reach their own handler. For the costume menu, it should check that the five grade labels and both skill views resolve, and that the list fills with pack rows. Other files will probably need matching updates, such as the code that opens these panels.